Two problems in the adapter. Marking a CNPJ for emitter update can be hit from several threads at once, and concurrent additions to the pending-update list can corrupt or lose entries. The authentication check always reports success, even when authentication fails.

The method that queues a CNPJ for emitter refresh appends straight to ClientParameters.Emissores.LstCNPJsForUpdate and then sets IsEmissoresUpdate. That list is probably a plain List, so parallel callers can drop items or throw. The class already has _emissoresSemaphore, which probably guards other work on the emitters data. So I'll take that semaphore around the Add, with a synchronous Wait because this method doesn't await, and release it in a finally so an exception can't leave it held. A new lock object would not coordinate with whatever already holds the semaphore. I still need to check that every other place that reads or clears the list uses the same semaphore.

The authentication check compares the Task returned by comun.AuthenticateAsync with null. A Task is never null, so the result is always true. Awaiting the call makes it compare the actual result, and exceptions now reach the existing catch. The await compiles only if the enclosing method is already async, and it probably is. Tests should show that a null authentication result gives false, and that concurrent calls to the queueing method keep every CNPJ.